Several operations in the DSM interface report the wrong outcome or can hang. ForgotPassword treats any non-empty reply as success, unlike the sign-in paths and the non-Synerex setup path, which require a numeric reply. After a "TimeOut" reply, the connection checks wait indefinitely for a message on the request queue. The service-file copy deletes a file that already exists at the destination and still reports success, and it also reports success when the copy throws. Callers need results they can trust, and the application must not hang or lose files.

ForgotPassword stores the reply from ForgotPasswordDRM in _sessionHash and counts it as success whenever its string form has a non-zero length. An error text therefore passes, and DownloadDRMDataIfAvailable runs for a reset that did not go through. The sign-in paths already decide with DetermineAuthenticationSuccess, and SetupNonSynerexUser requires a numeric reply from the same call. So I call that shared check here rather than write a second numeric test. I also update both doc comments, which currently describe the two paths as different.

In both connection checks, the "TimeOut" branch calls the parameterless requestQ.Receive() to drain the unanswered request. That call blocks until a message arrives, so if the request was already consumed, the caller waits forever. I switch to the overload that takes a one-second TimeSpan and catch MessageQueueException, which is what that overload throws when nothing arrives in time. When that happens, m keeps the TimeOut message it already holds, and connected is still worked out from status exactly as before. The catch also swallows other queue errors. That is acceptable here because this receive only tidies up, but it is worth noting.

The copy method builds fullPath from destinationFile and fileName. If a file already exists at that path, it deletes it, copies nothing and records nothing, yet the method still returns true. That means a file is lost while the caller is told all is well. Overwriting is the other choice the code suggests, but keeping the existing file and returning false is the cautious one, and the comment says so. In the else branch, a failed copy is logged, but execution probably falls through to the recording step and a true result. Returning false right after logging stops that. I still need to check that callers act on a false return sensibly.

Tests should cover several cases. ForgotPassword should return false, without downloading DRM data, for a non-numeric reply, and true for a numeric one. Each connection check should return within about a second when the TimeOut reply has no follow-up message. The copy should leave an existing destination file untouched and return false. It should also return false when the copy throws.